Launching the host with --scene starts the menu first and then loads the named scene on top of it, so the game is initialised twice. Only the requested scene should come up when --scene is given, and the menu only when it is not, so that scene-driven runs start clean.

Right now the entry point calls Player.Start() unconditionally, right after redirecting Console output. Only after that does it look for "--scene" and, if a following argument exists, call Player.Load with it. So a --scene run brings up the menu and then loads the scene over it, doing the startup work twice. The fix is to make the two paths exclusive: load the named scene when --scene has a value, otherwise call Player.Start(). If --scene is the last argument with no value, it falls through to Start, which keeps the menu as the default.

I'm not reordering anything else. Player.Out is still captured before the output swap, and the "Menu is up" banner and the command loop stay as they are for both paths. Tests that call Host.Player.Start() themselves to reset state probably need checking. A test should pin down that --scene name brings up only that scene, and that a plain launch, or a trailing --scene with no value, still brings up the menu.